A ground station whose name is typed with leading or trailing spaces keeps those spaces. They show in its label, and they go into the saved station data. The name should be trimmed everywhere, so the label and the stored name match what the user meant.

In GroundstationPropagator's setup, the label gets the raw `name` through SetName. After that, the code calls `name.Trim()` and throws the result away, because strings are immutable. So `name` still has its spaces when `Jsondata.name = name` runs, and the label shows the untrimmed text. The existing comment admits this outright.

I'll assign the trimmed value back to `name`. That fixes the gameObject's name and Jsondata together. I'll also pass the trimmed value to SetName, because the label is set before the reassignment. The other fix would be to move the trim above the label setup. Either works, but the label line still runs before the reassignment, so trimming it directly keeps the two in step.

A name made only of spaces trims to an empty string. Whether that should be allowed probably needs a look where stations are added. A test should add a station named with padding spaces and check that both the label text and the saved station name come out unpadded.